Three round-state bugs in the base scene need fixing. Sudden-death camera framing ignores every ball listed after a destroyed one. A non-mirrorable arena played after a mirrored one stays mirrored. The first sudden-death timer tick always reports the round-settings time, even when the timer was set from another source. Each should reflect the actual current state.

In the sudden-death framing loop, a destroyed ball stays in spawnedSuddenDeathBalls as a null entry, and the loop breaks on the first null. Any live balls after it never widen minx or the other bounds, so the camera can lose them. Each null just needs to be skipped so the scan reaches the rest of the list. The mirroring choice only assigns LevelMirrored when arena.mirroringType is not Nonmirrorable. Otherwise the flag keeps whatever the previous round left, so a Nonmirrorable arena after a mirrored one is treated as mirrored. An explicit false branch fixes that, and it is cheaper than resetting the flag somewhere earlier that I would have to trace. The first SuddenDeathTimerTick casts _roundSettings.suddenDeathTime. Passing (int)_suddenDeathTimer instead makes it announce the value actually in use, whichever source set it.

For tests, I plan one that plays arena 2, which is mirrorable, and repeats rounds until LevelMirrored is true. It then switches matchSettings.level to 1 and asserts that mapScript.id is 1 and LevelMirrored is false. This assumes arena 1 is Nonmirrorable, which I should confirm. Ideally other tests would also pin down that framing still includes a ball listed after a destroyed one, and that the first tick value matches _suddenDeathTimer. Any stale comments describing the old behaviour should be rewritten too.